The daily lucky wheel does not give a free first spin on each new day. Once a new day's reward becomes available, the spin count restarts, but the free-spin phase stays closed. Players should get the day's first spin free again every day, not only on the very first claim.

When a reward is available and "AdsDailyReward" is non-zero, DailyRewards resets that count to 0 and saves. It never touches "FirstDailyReward". DailyRewardsInterface checks that key. When it is not 2, a claim counts as the free first spin and sets "AdsDailyReward" to 1. So once the free phase has been closed, later days probably start straight at ad spins. The fix is to reset "FirstDailyReward" to 0 in the same new-day block, next to the count reset and before the single Save.

Tying it to the existing guard means the reset happens only once per new day, while "AdsDailyReward" is still non-zero. It does not happen on every check while the reward is pending. A day with no spins at all won't trigger it, and that is fine because nothing needs to be reopened then. I'll update the class summary and the comment in that block. The claim comment in the interface should also say "the day's first claim." A test should claim, move past the next 00:59, and check that both keys are 0 and that the next spin is free.